PopupManager and GPGSControlManager ignore a copy already placed in a scene. The first call to Instance creates a fresh GameObject, so a scene can end up with two managers. Also, only the copy the accessor creates is kept across scene loads. The wanted behaviour: Instance reuses an existing manager if there is one, and every manager survives scene changes however it came to exist.

Right now the Instance getter in PopupManager checks only the cached _instance. When that is null it builds a new "PopupManager" object and calls DontDestroyOnLoad on that object only. A manager dropped into a scene in the editor is never found by the getter, and it is never marked persistent, so it can exist next to the created copy or vanish on the next load. I will have the getter call FindObjectOfType first and create an object only if that finds nothing. I will also move DontDestroyOnLoad(gameObject) into Awake, so it applies to both paths. GPGSControlManager follows the same pattern and gets the same treatment, with a new Awake.

Because Awake runs for every instance, the UserInfoPopup setup there always happens, and userInfo is probably always set. I plan to drop the null guards in HideMyInfo and RefreshMyInfo. That is only sound if userInfo is set inside Awake from the popup it instantiates, so I still need to check where userInfo gets its value. ShowGameLastChanceTime2 repeats the body of ShowGameLastChanceTime, so I will have it call that method instead. I still need to confirm the two really do the same thing. A test should put a manager in a scene and check that Instance returns it. It should also check that no second manager appears and that the manager survives a scene load.